The example designer host gives no names to what it puts on the design surface: the root form or user control and every added component have no site name. Now that several components can be placed on the surface at once, with types joined by + before the main one, they need the names the IDE toolbox would give them (listBox1, listBox2, and so on). Designers, editors and serialization can then refer to them, and the property grid can check a rename.

Right now the constructor registers the host as the UI service, the editor service, the type resolution service and the type discovery service, and nothing else. No naming service is offered. Components come in through `host.Add` and probably end up with no site name, and so does the root component the surface creates from `rootType`. That was tolerable with a single component. Once the program puts several types on the surface first, anything that lists or references sibling components by name, such as a drop-down of data sources or serialized code, needs distinct, stable names.

I'll have the host itself implement `INameCreationService`, the same way it already implements the other services, and register it in the constructor. `CreateName` lowercases the first letter of the type name and appends the first number from 1 upward that does not match a component in the container, which is how the toolbox names things. `IsValidName` accepts a non-empty identifier that does not start with a digit and is made only of letters, digits and underscores. `ValidateName` throws an `ArgumentException` that carries the name, which gives the property grid a readable message on a bad rename. The root component is probably already sited before my service is registered. So after registering it, I name the root only when it has a site and its name is still null, and never overwrite an existing name.

To test: adding two components of the same type should give them the names with suffixes 1 and 2. The root should get a name derived from its type. Renaming to an empty name, a name starting with a digit, or a name with punctuation other than an underscore should be refused with the "Not a valid name" message.